When Finn is burning or frozen and falls onto Jake, he still bounces off Jake. He should drop past Jake to the floor instead. A player in those states is meant to be out of play, and a rebound or a counted kick undercuts that.

Right now KickerFollow.OnTriggerEnter lets a falling FinnScript through when it is enabled, isFlying() is true and the player's vertical velocity is not positive. After that it either rebounds him, while canRebound() holds, or crashes him into Jake. None of that looks at burning or frozen, so a player who is on fire or iced over can still be bounced. I want one question on FinnScript, canBounce(), that decides whether Finn may interact with Jake, rather than adding more flags to this check. It should keep the enabled and flying conditions and also exclude the burning and frozen states. I still need to read how those states are stored on FinnScript. The velocity check stays here because it reads player.rigidbody, not Finn.

A burning or frozen player then hits neither branch. He gets no rebound and no crash into Jake, and he is not counted toward reboundsAmount. He should fall through to the floor on his own. Play's test bootstrap now seeds Random, so runs with state effects should be repeatable. A test should show that normal falls still rebound and then crash, and that burning or frozen falls do neither and leave reboundsAmount and the kick count unchanged.